The score line drawn at the top of the black-and-white counter game board sizes its text box from the nameplate height. The score row has nothing to do with nameplates, so retuning nameplates would quietly move or clip the score. The score row's height should be its own fixed value.

Right now the "● black ○ white" score is drawn left-aligned into a box at rect.X + 10, rect.Y + 5, width rect.Width − 20, and height NameplateHeight. The height is borrowed from a constant that means something else. Its font is Segoe UI bold, clamped between 14 and 28 from rect.Height × 0.035. The box only has to be a bit taller than the largest font, so I'll give it a literal 34.0 right at the call. That keeps the number next to the font clamp it depends on. A new named constant for a single use would invite the same kind of misuse again. The same cleanup is happening elsewhere in the renderer, where MeterTopOffset, BuzzerLockedOpacity and lifetimeSeconds were standing in for unrelated values.

I still need to check what NameplateHeight currently holds. If it is already 34, nothing changes on screen. If it isn't, the score row moves slightly. The right-aligned text that follows uses the same font clamp, so its box probably deserves a look too. A test should render boards at small and large heights and check that the score text sits fully inside a 34-pixel band at the top, even at the 28-point maximum.